In CameraBoom's punch method, the two iTween argument arrays are named args and args2. The names don't say which one drives the position punch and which drives the weapon camera's rotation punch, so readers have to trace each call. Rename them so the code reads clearly, with no change in behaviour.

The method picks one random roll rotation. It builds one argument array with an "amount" of rotation times (0.6, 0.6, 0) and a "time" of 1, and passes it to iTween.PunchPosition on this object. It then builds a second array with rotation times (1, 1, 0) and time 1, and passes it to iTween.PunchRotation on weaponCamera. The names args and args2 hide which array goes with which punch. Since they sit side by side, swapping them by mistake is easy and hard to spot. I'll call them positionArgs and rotationArgs to match the iTween calls they feed. Related scripts are getting the same kind of cleanup, replacing one-letter names like g with descriptive ones.

This is only a rename of locals. The values, the shared rotation and the call order stay exactly as they are. Each local is used only in its own Hash call, so nothing outside the method is affected. I don't see a need for a new test. The only check is that the shake still looks the same: the position punch on this object and the rotation punch on weaponCamera, both driven by the same random roll.